The export-to-feature-class code switches on an export option whose case labels do not match the values of the table export option type it is declared with. As a result, the feature export probably does not build or map correctly. Choosing all records, features within the current extent, or selected records should each run the matching export.

The switch is on ExportOption, which is compared against members of esriExportTableOptions. The labels it uses, esriExportVisibleFeatures, esriExportVisibleAndSelectableFeatures and esriExportSelectedFeatures, are probably not members of that enum, so the switch cannot compile or bind to the intended values. The branch bodies are already right. The first sets pSelectionSet to null so every feature exports. The second builds an ISpatialFilter from mxDoc.ActiveView.Extent. The third passes the existing selection set. Only the labels need to change.

I will relabel the cases as esriExportAllRecords, esriExportFeaturesWithinExtent and esriExportSelectedRecords, and keep the //2 and //1 comments. I could instead change ExportOption's type or switch on raw integers. But whatever sets ExportOption probably uses esriExportTableOptions, so matching the labels is the smaller and clearer fix. That still needs a check. One edge case: if pSelectionSet is null when the selected branch runs, the export falls back to all features. A test should check the output feature count for each of the three options against a layer with a known extent and selection.